Two public method names in the Box client are misspelled: the progress increment method is `IncremenProgress` and the registry write method is `WriteToRegsitry`. The typos make the code harder to search, read and call correctly. Both should be spelled properly everywhere, with behaviour unchanged.

Progress is reported through a static `Program.IncremenProgress`. If the GUI exists, it forwards to the GUI's own `IncremenProgress`, which updates the bar on the UI thread. The sync code calls it after each entry is handled and again for the duplicate-entry count. After a download or upload, the sync code saves entry metadata with `registryData.WriteToRegsitry()`. These are plain spelling mistakes in the method names. The logic is fine.

I rename both methods in place to `IncrementProgress` and `WriteToRegistry` and update every caller. I don't keep the old names as forwarding aliases, since these are internal client methods and a second name would only keep the typo alive. The GUI method, the static wrapper and the registry method all change together. Beyond the sites I know of, I still need to search the whole project for other callers so it builds. No behaviour changes, so the build compiling is the main check. Existing sync tests, if any, should still pass as they are.